The update-check tests in PagesTests call Updater.CheckUpdateSimple directly and serve a fake update file on a hard-coded local port. They never check what actually happens when the program starts, which is the moment users are told about a new version. I want the update behaviour covered from the user's side: open the main window as the program does, then confirm that a newer version on the update host is announced and an older one is not.

Today PagesTests holds two update tests. UpdateCheckTellsOnlyOfANewerVersion starts an HttpListener on a fixed port, serves UpdateInfo XML and calls Updater.CheckUpdateSimple with a local URL. UnreachableUpdateHostChangesNothing points at port 1 and expects no message box. Both tests pass a URL of their own, so they never check that FrmMain really runs the check at startup against the real update host. The fixed port can also collide with something else on the machine. My plan is to drop both tests from PagesTests along with the usings they alone need (System.Net, System.Text, FSLib.App.SimpleUpdater). In their place, a new MainWindowTests opens the main window the way the program does. A TcpListener on port 0 acts as WebRequest.DefaultWebProxy, so the real host name never has to resolve and the request line the program sends can be recorded.

For that to work, SettingsTests.ShowMainWindow has to become internal. It also needs to collect the texts of the message boxes it closes and keep pumping messages until a condition holds. Its closer thread must tolerate InvalidOperationException while forms are opening, and it should be joined before the window is returned. UartTests.Pump becomes internal as well, so it can be reused. The test should assert that version 99.0.0 appears in a seen message and that 0.0.1 produces none. It also has to put the old proxy back afterwards. The unreachable-host case goes away, and I probably won't replace it.